The millimetre distance converter that tests share lives as a nested class inside the catalog combinatorics test class, and another test suite reaches into that class to borrow it. The shared test setup should live in one neutral place, so test classes no longer depend on each other.

Right now CombinatoricsTests nests an internal MillimetreConverter. It implements IConverter<double> by stripping "mm" before parsing and appending "mm" when formatting. The constructor assigns an instance to AddinConfiguration.DistanceConverter. SmallPartScreensTests creates CombinatoricsTests.MillimetreConverter for the same reason. That couples an arrangement test to a catalog test class only to get a helper, and renaming or removing the catalog tests would break the arrangement ones.

I'll move the converter into a standalone test helper named Millimetres. SmallPartScreensTests can construct it directly. I'll also give it a static UseForCatalog so CombinatoricsTests can shrink to a one-line constructor and drop its Dravarix.Base.Addin usings. UseForCatalog should set AddinConfiguration.DistanceConverter exactly as the old constructor did, and the parse and format behaviour must stay identical, "mm" suffix included. Because this is a global static, the collection grouping ("007 Catalog") still matters for keeping these tests from running in parallel. Both suites should pass unchanged, which is the real check here.